The PDF report code no longer builds against the PDF library package the project now uses. Its font and colour references follow an older API shape. Report generation (headers, data cells, footers, the DRAFT watermark) must compile and look the same as before.

Right now `CreateHeaderCell` and `CreateDataCell` build their fonts with `Font.FontFamily.HELVETICA` and shade header cells with `BaseColor.LIGHT_GRAY`. The library we now reference probably exposes the Helvetica family as a plain constant on `Font`, and the colours as `BaseColor.LightGray`, `Black` and `Gray`. So these members no longer resolve. The fix is to point each reference at the equivalent member under its new name and keep the same sizes (9), styles (BOLD/NORMAL), alignments and wrapping. I'm not adding an alias or wrapper layer, because the call sites are simple one-to-one renames.

The same rename touches the other report view models. That covers the `ITextFont` alias usages, the footer's `FontFactory.GetFont` grey, the watermark font and the table border colour. I still need to look through every file for leftover uppercase colour or `FontFamily` references. A useful check is a generated PDF where header cells are still light grey and bold 9pt Helvetica.